Several grammar actions cast a name node to the type `aw` instead of `TObjectName`. These are the actions that build foreign-key and REFERENCES constraints, attach a name to a constraint, and build a type named by a qualified name. Because of this, parsing that SQL can fail, or the resulting constraint or type can be missing its referenced object, its constraint name or its data type. The wanted result is that these statements parse cleanly and the tree reports the correct referenced table, constraint name and type. The same fix must apply in every dialect's action code.

Today the action for the short REFERENCES rule creates a TConstraint of type EConstraintType.dni. It passes the node at yysp-3 to setReferencedObject after casting it to `aw`. The two longer foreign-key rules build a dng constraint with a column list from yysp-7 or yysp-8, and they cast the referenced object at yysp-4 or yysp-5 the same way. The two rules that name a constraint reuse the constraint at yysp-0 and pass the node at yysp-1 to setConstraintName, again cast to `aw`. The qualified type-name rule casts yysp-1 to `aw` only to call getEndToken and hand that token to setDataTypeByToken.

It is unclear what `aw` is. Every value these actions use is a name. The setters are setReferencedObject and setConstraintName, and the type action wants the last token of a possibly qualified name such as s.t. The node in those slots is probably a TObjectName. A comment in one of these blocks already warns that a cast to the wrong class will throw. Another file ties the same pattern to an InvalidCastException. So I read `aw` as the wrong target type, whether the result is a runtime cast failure or a mismatch with the setter signatures. The column lists next to these calls are already cast to TObjectNameList, which fits the referenced object being a TObjectName.

The direct fix is to cast to TObjectName in each of these places. I considered widening the setters to accept `aw`. That would spread an unclear type into the TConstraint and TTypeName APIs and into everything that reads them, so I reject it. I also reject a soft `as` cast, because it would turn a wrong node into a silent null referenced object or constraint name. That is worse than a clear failure. The casts stay hard, and only their target changes. Stack offsets, start and end tokens, key actions and modifier handling all stay as they are.

On edge cases: a null node at these slots still casts without error in C#. In the type rule, however, getEndToken would then be called on null, just as it is now, so I am not changing that behaviour. The optional modifier slot at yysp-0 keeps its existing handling, and so do the null end-token cases described in the comments. For qualified type names, the data type must still come from the end token, meaning the last part, and not the first.

The same `aw` casts appear in the other dialects' action code. That covers the two dng foreign-key cases, the qualified type-name case, and two binary-expression actions that wrap yysp-0 as a simple expression. All of them need the same change so the dialects behave alike. Other `aw` casts may remain elsewhere in the grammar files, and those still need a look. I am also unsure whether `ae`, used for key actions, has a similar problem. I will leave it unless I find a reason to change it.

Tests should parse the following and check the tree. A column-level REFERENCES clause, where the referenced object is the table name. Both table-level FOREIGN KEY forms, where the referenced table and column list are correct and the start and end tokens are unchanged. A CONSTRAINT name prefix on a constraint, where getConstraintName returns that name. A column typed by a qualified name, with and without modifiers, where the data type token is the last part. Each test should run for every affected dialect and must complete without an InvalidCastException.